Secure storage writes are started but never awaited. An add can report success even when the write later fails, and the migration deletes the old realm store before the login data is actually saved. Write failures should be caught, and the old store kept until its data is safely stored.

Today both the add path and the migration call SecureStorage.SetAsync and drop the returned task. The surrounding try/catch only catches exceptions thrown while the write is starting. A fault that happens inside the task afterwards is never seen. Because of that, the add can return its normal result instead of the empty string that callers treat as a failed add. In the migration, serverRealmStore.DeleteStore() runs right after the write is kicked off, so a failed write can lose every migrated login. The next run then has nothing left to retry. The comments even describe the delete as happening once the write is "started", which is exactly the weak point.

The fix is to block on the task with .Wait(). These methods are synchronous, and turning them and all their callers async would be a much wider change. A faulted task surfaces from Wait() as an AggregateException. The existing catch (Exception) blocks already handle that, so the empty-string return and the skipped delete keep working with no other edits. Whether any caller runs on a UI thread, where waiting could deadlock, still needs a look. I also need to update the comments. Tests should pin down two things: a faulting SetAsync returns "" from the add, and it leaves the old store in place.